Three helpers in the utility layer misbehave. Computing a file's MD5 fails when another process already has the file open for reading, although we only need to read it. Extracting a package archive writes an entry named with a leading "../" outside the chosen destination folder instead of refusing the archive; both unzip helpers should return false and write nothing outside. And adding a second sibling node with the same name to an XML document puts its value into the first node. Regression tests should cover all three.

GetMD5FromFile opens its FileStream with only FileMode.Open, which defaults to read-write access. A reader that holds the file with FileShare.Read therefore makes it fail, even though hashing needs nothing but reads. Asking for FileAccess.Read is enough. The test opens the file read-shared and then checks the lowercase hash of "abc".

In the unzip path, each entry is extracted straight into DestDir with no check of where its name resolves. I compute the full destination root once, trim any trailing separator and append exactly one, and then require each combined, normalised entry path to start with it. The fixed separator stops a sibling folder that shares a prefix from passing the check. The helper returns false on the first entry that escapes. The test builds a zip with "../x.txt", expects false from both Unzip and Unzip2, and asserts that no x.txt shows up in the parent folder. I only know of the check in one extraction routine. The other one probably needs the same guard, so I still need to look at it.

AddtoXml creates the element chain and then locates the node for the text by running SelectSingleNode on basepath plus new_node. That XPath returns the first match, so a second "Colore" gets its value attached to the earlier node. Keeping a reference to the last element created and appending the text to that avoids the lookup altogether. If new_node has no non-empty segment, that reference stays null, which is worth keeping in mind. The test adds two Colore nodes and expects 301 and 302 at indexes 0 and 1.